The versioning step decides whether to move data by counting rows in VisitExamElements. That table is the wrong signal for this step. The step should skip the data move based on VisitPreventiveSplitVisit: once its compressed PreventiveSplitVisit column is gone, only the returned SQL should remain.

The step starts a background thread and waits on `ready`. It then runs a scalar query aliased `max`, reads it back with `int.Parse(rdr["max"].ToString())`, and uses the value to decide whether data gets moved. Right now that query counts rows in VisitExamElements. The comment says an empty VisitExamElements means nothing moves. That table is unrelated to what this step actually migrates, which is the compressed PreventiveSplitVisit column on VisitPreventiveSplitVisit. So the check can run the data move when it is not needed, or skip it when it is.

I'll replace the count with a check on whether the column exists: `COLUMNPROPERTY(OBJECT_ID('dbo.VisitPreventiveSplitVisit'), 'PreventiveSplitVisit', 'ColumnId')`. It gives 0 when the column is absent and 1 when present. I keep the `max` alias so the reader code stays unchanged. One edge case: if the table itself is missing, OBJECT_ID returns null, COLUMNPROPERTY returns null, and the result is 0, which also skips the move. Later code that treats `max` as a row count probably needs a look, since the value is now only 0 or 1. A test should confirm the result is 0 once the column is dropped and 1 while it still exists.